When a system update is found, the returned result's file name field holds a display string such as "'x.bin': Full" instead of the actual update file name. Callers that use the file name to locate or download the update get a value they cannot use. The field should carry the plain file name.

Right now, when response.UpdateResult is SystemUpdateResponse.SystemUpdateResult.Updated, the code builds updateFoundMessage by wrapping response.FileName in quotes and appending ": " and the SystemUpdateType. It then reuses that same string for the userString and for fileName. The comment even says it is reused for the returned fileName. That is fine for showing to a person, but anything consuming fileName programmatically receives quotes and the update type mixed in. I'll pass response.FileName directly as fileName. The user string stays as the formatted message, since it is meant to be read, and I'll update the comment so it no longer claims the message feeds fileName.

One thing to check is that response is still in scope and refers to the same Updated response when the result is built after the loop. The code uses response.Messages at that point, so it probably is. Another question is whether any caller strips the quotes or type suffix from fileName today, which would now be wrong; that still needs a look. A test should run the check against a stubbed Updated response with a known file name. It should assert that fileName equals that raw name, while userString still contains the quoted name and the update type.